Restarting the print spooler leaves the connection to the service open after each attempt. That handle is only freed whenever the garbage collector gets to it, and an attempt that fails with an exception holds it just the same. Someone who clicks restart many times in one session builds up open service handles. Each restart attempt should release its hold on the service as soon as it is done, whether it succeeds, times out or throws. The restart behaviour itself should stay the same.

RestartServiceThread creates a ServiceController for "Spooler" and never disposes it. ServiceController holds a native service handle. If WaitForStatus throws on the 5-second timeout, or Stop or Start fails, control jumps to the catch block that sets bSuccess to false and builds sError. The object is just dropped, and the handle stays open until finalization. The success path drops it the same way. I'll wrap the controller's whole lifetime in a using block. That closes the handle on every exit, including exceptions, while the existing catch still sees the same exceptions. A try/finally with an explicit Close would work too, but using is shorter and harder to get wrong. Moving the controller into a class field and reusing it would keep a handle open for the whole life of the form, which is the opposite of what I want.

Everything that touches sc goes inside the block: the status check, the Stop when not already Stopped, both waits with the same timeout, the 2-second sleep and the DoEvents calls after the controller is created. bSuccess = true stays after the block, so success is still only set once both waits return. The order and timing don't change. Other places in the project that create a ServiceController probably need the same treatment, so I should check them. A test can't easily see the handle. I'll pin down that a timeout still gives bSuccess false with an error message, and that repeated restarts keep working.